The scene-building code for the HUD puzzles finds the number lock's Win panel and the letter lock's Win and TryAgain panels twice by looking up path strings such as "Lock/Win" under the HUD. It does this once to attach buttons and once to hide them at startup, even though it has just created those objects itself. This is fragile. If a name or parent changes, the lookup breaks at runtime or silently returns a different object. The code should refer to those panels directly while producing the same hierarchy, components and initial active state.

Right now `Go("Win", numberLock)`, `Go("Win", letterLock)` and `Go("TryAgain", letterLock)` are created inline as arguments to the `Add<Lock>` and `Add<LockAlfa>` calls, so nothing keeps a reference to them. Later the code needs those same objects twice more. The button loop gets them with `hud.transform.Find("Lock/Win")` and similar calls, and so does the big `SetActive(false)` loop. So there are two hard-coded path lists that must stay in sync with the names passed to `Go` and with the `Lock`/`LetterLock` parent names. A rename anywhere means a null from `Find` and an exception on `.gameObject`, or possibly the wrong child if the names become ambiguous.

The simple fix is to store each panel in a local as it is created: `lockWin`, then `letterWin` and `tryAgain`. I pass these locals into the `Add` calls for `_win` and `_lose`, and reuse them in both loops. I considered keeping `Find` with shared path constants. That still does a runtime search for objects we already hold, so it only moves the string coupling instead of removing it. Direct references also make the order of creation explicit.

Each object must still be created exactly once. The new locals have to replace the inline `Go` calls rather than add extra ones, or `Find` would have returned whichever sibling came first while the components point at the other. `lockWin` must be created after `wheels`, as now, so child order under `numberLock` stays the same. The letter lock's panels likewise come after the letters. The button loop has to keep covering the wheels, the letters and those three panels. The deactivation list has to keep the same set of objects: tips, icon2, day, mind, card, info, pause, options, both locks and the three panels.

A test should build the scene and then check a few things. `Lock`'s `_win` and `LockAlfa`'s `_win` and `_lose` should be the same instances found at "Lock/Win", "LetterLock/Win" and "LetterLock/TryAgain". Each of those should have a `Button`, should start inactive, and should be the only child with that name under its parent.